Several names in the Lightning script do not say what they hold, and some go against the project's naming conventions. The envelope delegate and ExpEnvelope take a bare `p`. The array of newly picked baked indices is called a placeholder. The bolt-generation loop has `l_sway`, which actually stores the inverse of the sway, and `l_position0`, which actually tracks the previous sorted position. This makes the baking and sway-damping logic hard to follow and easy to misread. Rename these so the code reads truthfully and consistently, with no change in behaviour.

The Lightning class follows a prefix convention where parameters start with `p_` and locals with `l_`. Most of the file keeps to it. The exceptions are the `EnvelopeDelegate` declaration and `ExpEnvelope`, which both use a plain `p`, while the neighbouring envelope that returns `20 * (1 - p_position)` near the end already uses `p_position`. I want all envelope signatures to match, so `p` becomes `p_position` in the delegate and in `ExpEnvelope`. Parameter names are not part of a delegate's type, so methods bound to it are unaffected either way.

In the method that picks bolts from the baked pool, `l_newPlaceHolder` collects the baked indices chosen this round. At the end it becomes the new `p_bakedInUse`, after the previous in-use entries are returned to `p_bakedIndex`. Calling it a placeholder hides that role. `l_newInUse` says exactly what it becomes.

The bolt subdivision loop is where misleading names do real harm. `l_sway` is assigned `1f / p_sway`, so it is an inverse, but it reads like a sway amount sitting next to `l_currentSway` and `l_prevSway`. `l_position0` is seeded with `l_positions[0]`, which suggests a fixed origin. Yet at the bottom of every iteration it is reassigned to `l_positions[i]`, so inside the damping expression it is really the previous sorted position. That makes `l_positions[i] - l_position0` the gap to the previous point, not the distance from the start. Renaming these to `l_inverseSway` and `l_prevPosition` makes the damping formula read as intended. The offset is pulled toward the previous offset, and harder when the points are close. I could have added comments instead, but the names are what the formula is read through, so renaming is the better fix.

Everything here is local to the file: private locals, a private delegate's parameter name, and a method parameter name. I still need to check that nothing elsewhere calls `ExpEnvelope` with a named argument `p:`. It is probably only referenced as a delegate target, but a quick search will settle it. The doubled semicolon on the assignment into the new in-use array is harmless, and I will leave it alone to keep this purely a rename. The same naming cleanup is happening in the related lightning and force scripts.

No behaviour should change, so the useful check is equivalence. With a fixed `UnityEngine.Random` seed, the baked bolts and the in-use/index bookkeeping should come out identical before and after. The very first pick, when `p_bakedInUse` is empty, should still return nothing to the pool.